When recording is started without an audio encode mode, RecordingStartedParams reports the audio mode as All, which claims every audio mode is active. A missing value should read as "no audio mode given" (Unknown). Otherwise consumers of the start parameters get a misleading audio mode.

The six-argument constructor of RecordingStartedParams takes channel guid, vendor id, path, start date, frame rate and encode mode. It chains to the full constructor with MarshalAudioEncodeModes.All as the audio encode mode. The full constructor stores that value in AudioEncodeMode unchanged. So every caller that leaves out the audio mode ends up with a value that claims all audio modes, when in fact nothing was specified. Unknown already exists in the enum and says exactly that, so I would default to Unknown. I prefer this to making the parameter nullable, which would change the property type for every reader.

The comment in the full constructor names the value the short overload passes, so it has to change along with the default. Any code that reads AudioEncodeMode and branches on All probably needs a check, because short-overload callers will now arrive with Unknown. A test should build the params through the six-argument overload and assert that AudioEncodeMode is Unknown. It should also confirm that an explicit value passed to the seven-argument constructor is kept as given.